The arena setup tests carry internal tracking labels in their comments, such as "(J11)" in the class summary and "J26:" before the fish-window test. Those codes mean nothing to someone reading the tests. Strip them so the comments describe the behaviour in plain words.

The doc comment on ArenaSetupTests opens by naming the feature, launching a mission and setting up the arena, and then adds "(J11)". The comment above TheArenasWindowSpawnsTheFishOfTheMissionsView starts with "J26:". Both look like references to an internal task list. That list is not part of the code, so the codes add nothing for a reader and will go stale as the planning moves on. The prose beside them already says what each test covers, so I drop the tags and keep the wording. In the fish comment I capitalise the first word now that it opens the sentence.

This is comment-only. Test names, attributes and assertions stay as they are, so no test behaviour moves and no new test is needed. The same tagging is probably used in other test files, so I still need to search the project for similar "Jnn" markers and clean them up the same way.